The amount-to-words routine RakamiYaziyaCevir carries leftover clutter: a temporary return variable that only copies the result, and casts on the padding width and loop bound that add nothing. It should read plainly while every amount produces exactly the same Turkish text.

RakamiYaziyaCevir formats the decimal with F2 and normalises the separator to a comma. It pads the integer digits to hane * 3 characters and walks them in three-digit groups, building sonuc. It then copies sonuc into Returnstr only to return it. The width and the loop bound are each wrapped in an (int) cast. I believe hane is already an integer, so the casts change nothing. I still need to confirm its declared type, because PadLeft needs an int and will not compile without the cast otherwise. Returnstr is declared at the top, assigned once at the end and then returned, so returning sonuc directly is equivalent.

This is the same tidy-up I am doing elsewhere, such as the connection-string builder and AdSoyad. I am not touching the grouping logic, the culture-independent separator handling or the 18-digit limit noted in the comment. A test should pin current outputs for a few amounts, such as zero, amounts with and without kuruş, and a large value near the group limit. It should also run under both dot and comma cultures, so that the result strings match exactly before and after.